The footing class still lives under MOD_Footings with terse field names such as x, T, BX and By, and nobody reading the code can tell what they mean. The wave-pressure and slab-strip code should move to the renamed footing type and its descriptive members so that the whole project compiles and reads the same way.

PROVERBS_METHOD takes the footing as MOD_Footings.Footing. It reads FT.x to find the surface elevation under the footing through ModMain.Y_Surface. Then it returns -1 when that surface sits above the water level, which is the case ELW - Y_FT < 0. The footing type now lives in FootingModule, and the old cryptic fields have descriptive names. Here that means x becomes CenterX. In the strip generator, T becomes Thickness and BX/By become BaseWidthX/BaseWidthY. So I retype the parameter and read CenterX. Nothing else changes: the same coordinate goes to Y_Surface and the -1 check stays. I'm keeping ByRef and the parameter order so callers need no edits beyond the type.

OvertopFlowRate in the other part of this partial module needs the same parameter retype. The slab strip generator does too. Every other place that still names MOD_Footings.Footing or the old field names probably needs a search as well, since the build will fail on any I miss. It's worth checking that CenterX really is the same quantity as the old x and not a new reference point. A regression test should pin that PROVERBS_METHOD returns the same method index, and -1 for a footing above the water, before and after the rename.